The form compares the stock lookup's serial and ECC settings against enum values that don't match what StockLookup uses (gclsInfo.slTracking.etNotTracked, gclsInfo.eECCStock.NotECC). Other forms have the same kind of mismatch. The checks should use the stock-code enums so the project builds and serial and ECC handling work as intended.

Two checks in this form compare GlobalInfo.StockLookup fields against enum types that probably don't match those fields. The serial-required validation compares Serials with gclsInfo.slTracking.etNotTracked. The ECC shortcut compares StockLookup.ECC with gclsInfo.eECCStock.NotECC. The other forms compare Serials against gclsStockCodes.eSerials values or, in one case, gclsStockLookup.Scan.None, and are being moved to eSerials.None. So I'll switch this form to gclsStockCodes.eSerials.None for serials and gclsStockCodes.eYesNo.No for ECC, which keeps the comparisons on the stock-code enums. I'm changing the referenced names, not adding casts, so the meaning stays the same: a tracked code still needs a serial, and a non-ECC code still returns true early.

I'll also drop the usings for SelbeNo.Entity, SelbeNo.Data and SelbeNo.myClasses, which this file probably no longer needs. I still have to check that none of their types are used elsewhere in the file. A test should pin down two cases. Validation should fail when Serials is anything other than None and Serial is empty. The ECC check should return true when ECC is No.